The member-lookup code in the NearAop namespace has misspelled identifiers and labels. The binding-flags constant is named ALL_MEMBRE, and a region label in a related file reads "perporty". They make the code harder to read and search. Both should be spelled correctly, and lookup behaviour must stay exactly the same.

This class keeps a private const BindingFlags, ALL_MEMBRE, that combines Public, NonPublic, Static and Instance. Both constructors pass it to type.GetMembers. One matches on MemberInfo.ToString() text such as "Void Run(Int32)", and the other matches through ReflectionIdAttribute.IsTarget. In both, First throws InvalidOperationException when nothing matches. The name is just a misspelling of "members". I'll rename it to ALL_MEMBERS and update both call sites, leaving the flag value and the matching logic untouched. It is a private constant, so the rename stays inside this class, but I'll still search the project for any other reference to the old name before building. While I'm at it, the companion file has a "#region perporty" label that should read "property". That is a comment-level fix only.

Nothing observable changes. There is no public surface, no flag change and no difference in which member is picked. Existing tests for both constructors should keep passing. That includes overload selection by signature text, private and static members being found, and the exception when nothing matches. A successful compile is the main check.